The win screen keeps a private counter named `stati` in WinMenu. It chooses which "start" sound plays as each star lights up, but the name says nothing about that job. Anyone reading the star animation code has to trace its uses to find out what it does. Give it a name that states its purpose, so the win screen is easier to read and maintain. Nothing the player sees or hears should change: the same star sounds play in the same order.

Today `stati` is an int field that starts at 1 and is reset to 1 when the win screen sets up, next to `starsRewardValue` and `newStarsGrade`. When each star lights up (`iss[0]`, `iss[1]`, `iss[2]` equal to 1), the code plays `"start" + stati` through `Main.Sington().Play2DSound`. For the first two stars it then increments the counter. So if the first star is skipped, the next lit star still plays "start1". That stepping is exactly why the value matters, and a name like `stati` hides it. The comment before the first star already explains the intent, so the name, not the logic, is the problem.

I'm giving it a descriptive name, `starSoundNumber`, and changing nothing else: same initial value, same reset, same increments, same string concatenation. I considered computing the sound index from the `iss` array instead of keeping a counter. That would change structure for no behavioural gain and could shift which sound plays when a star is skipped, so I'm not doing it. The third star doesn't increment afterward. That's harmless because nothing later reads the counter, and the reset puts it back to 1 on the next win. I'm leaving that as it is. I'll update the existing comment to use the new name and re-wrap it.

The field is private (no access modifier), so renaming it shouldn't affect other classes. It is also not public, so it should not be a serialized field Unity would lose on rename. I should still search the project for any reflection or string references to `stati`, probably none. A check worth making: with all three stars lit the sounds go start1, start2, start3. With only the second and third lit they go start1, start2.